Several local variables in our game scripts have names that do not match what they hold. In OniStrike, the paralysis effect applied to a pushed target is called `smMove`. These names mislead anyone reading the code. Behaviour should stay exactly the same, with clearer names.

In OniStrike's push handling, the code moves the actor, and when the path is longer than one tile it builds a Paralyzed status effect. It calls Init on it with a null source and `count`, then adds it to the target's ActiveEffects. The local holding that effect is named `smMove`. The name seems to come from some other context and says nothing about paralysis. Impale has the same `smMove` name on its Bleeding effect, and other scripts have similarly unclear locals. I am fixing these together.

I'm renaming the local to `paralyzed`, matching its type. This is a purely local rename of three uses inside one block. The cast, the `path.Length > 1` condition, the Init arguments and the AddStatusEffect call all stay the same. Nothing outside the method can see the name, so there is no wider impact. A compile plus an existing push scenario is enough to confirm the target is still paralyzed only when pushed more than one tile.